Tests cannot send a keystroke to a form control the way the keyboard does. This means nothing checks that typing into the category box leaves the chosen category in place. Tests need a way to type a character into a control so that this behaviour can be checked.

The test helper class can already call private methods and read private fields through reflection, but it cannot deliver keyboard input. SendKeys needs focus and a running message loop, and the test forms probably have neither. So I will build a WM_CHAR message (0x0102) for the control's handle, with the character in wParam. I will then invoke the protected WndProc found on Control, and virtual dispatch reaches the ComboBox override. Reading Handle creates the handle if it is missing, and the key goes through the control's normal handling.

The category box is becoming a DropDownList, so a typed character can only select an item by its first letter. An 'x' names no category, so after typing it the search for 限定 should still use ゲーム and return that single result and price. The cleanup comment also needs fixing: a picture download whose folder is gone probably now retries for ten seconds rather than forever. The half-second wait before deleting files stays.